In the VAT transfer code, the local variable that receives the second output of `_PrepareCondition` and is then passed to `_objDsContanier.Load` has a different, misleading name in each method. In `_VF1`, `_VF2` and `_VF2_D` it is `strOderBy`, but the value is a row filter (`ChiavePadre='…' AND Sys_NumArc='…'`), not a sort clause. Elsewhere it appears as `title` or `chiaveCustom`. Readers can misread what `Load` receives. I want one accurate name used everywhere, and no change in behaviour. I also want the stray bug number removed from the fiscal-code comment.

In `_VF1`, `_VF2` and `_VF2_D`, each method declares a `Conditions` object and a string called `strOderBy`. It passes both as `out` arguments to `_PrepareCondition` with the table name and `shrNumInterc`. It then passes them to `_objDsContanier.Load` together with `out foundRows` and `true`. In the helper, that second output is `strQuery4Ds`, built with `string.Format("ChiavePadre='{0}' AND Sys_NumArc='{1}'", …)`. That is a filter expression, not an ORDER BY. The spelling "Oder" makes the name worse.

The same slot has other names in sibling methods. `_VT` calls it `title`. `_VO` and `_VP` call it `chiaveCustom`, and a few lines later both declare `strChiaveCustom` for the "010…"/"018…" row key. Two near-identical names for two unrelated strings is a real trap. The cause of all this is only naming drift. The values are correct everywhere.

The fix I want is to give the local the name `strFilter` in every caller of `_PrepareCondition` and `_PrepareConditionSon`, including the `_VP` child load on IVA_053. I considered reusing `strQuery4Ds`, the helper's own parameter name. I rejected it because "Query4Ds" says little to someone reading the call site. `strFilter` says what `Load` does with the value. That is probably to select rows from the dataset after loading, though I still need to check `Load`'s own parameter name to be sure it matches. I am not changing the helper signatures, so no caller outside this set is affected.

In the same pass I am tidying the helper file. The `(object)` casts in the two `string.Format` calls are redundant. So are the `((DataRow)dr)` casts in the summing branches of the field setter. Dropping them changes nothing at runtime: the arguments are converted to `object` parameters anyway, and `dr` is already indexable by column name. In the method that formats the fiscal code, I am removing "bug#8541" from the comment about checking the first 16 characters and the sub size. The description stays, but a bare ticket number means nothing to a reader of the code.

Edge cases are few, because this is a rename of locals passed by `out`. I need to make sure `strFilter` does not collide with another local or field in any method I touch. The obvious near neighbour is `strChiaveCustom`, which is clearly different. In `_VP`, one variable is reused for both the parent and the child condition. That reuse has to stay: the child load passes `false` where the parent passes `true`, and that flag must stay as it is. The methods in the other files that use this pattern need the same treatment, so I will search for every `_PrepareCondition` call rather than trust memory.

There is no new logic to pin down in a test. What matters is that behaviour is identical. A regression test should run the transfer for one return with rows in IVA_022 and IVA_025. It should check that the `X802Dat` rows come out the same, including the lookup of "022"/"025" plus the number padded to four digits. A small test on `_PrepareCondition` should assert the exact filter string for known `KeyDic` and `Sys_NumArc` values. That guards the format after the casts are gone.